In the running IDE window, choosing an element such as "Box" from the toolbox and then clicking in an open CFC chart should place that element in the chart. Users expect this drag-free workflow from other graphical editors, and without it the CFC editor is hard to use interactively. There is no end-to-end test covering it today. I want this to work and to be pinned by a test that goes through the real window: the frame, the toolbox tab in the editor area, and a mouse click on the chart control.

The existing CFC tests build charts programmatically and check things like routing paths, but nothing drives the actual UI. The workflow I need to cover is this: the toolbox view is hosted as a tab in the frame's editor area, a toolbox item is selected, and the chart's GfxEdControl receives a mouse down and mouse up. After that click, the chart should gain a new element. Whether the toolbox selection currently reaches the CFC editor's click handling still needs a look, and the other files probably need wiring for that. The toolbox may also need to expose its Items and a settable SelectedItem.

For the test, I start the IDE in a mode that creates a real Frame, create a CFC POU containing one input named "nA", open it, and show the frame. I find the ToolBoxView through the Tag of the editor area's tab pages rather than through some side channel, because the point is to exercise the real window composition. I check that "Box" is listed and select it. To simulate the click I call Control's protected OnMouseDown and OnMouseUp through reflection, both with a left click at 200,150. Simulating real input through the OS would be flaky, and a public helper on the control would bypass the real handlers.

The test should require exactly two items afterward, with the second being an ICFCElement. That rules out a click that does nothing and a click that inserts twice across the down/up pair. Cleanup in the finally block disposes the frame and closes the window so later tests do not inherit UI state. This needs new usings for ToolBox, Controls, Core, and System.Reflection.